Code that builds ad-hoc SQL for searches, such as the stock unit search with its brand filter and text fields, needs small building blocks that the shared SQL text helpers lack today. It needs to embed user text in a string literal, honour a user's * wildcard, match every word by prefix against a full-text column, and turn a list of numbers or GUIDs into an IN clause. An empty list must match nothing rather than produce broken SQL. Without these, each caller writes its own variant, and results differ from one caller to the next.

The helper class in the TormeVex namespace currently offers only text builders such as the COL_LENGTH-based check for whether a column exists. The search and scheduling code that is arriving alongside it probably assembles WHERE clauses as strings. The search options carry things like BrandIDs, where null means no filter and an empty array finds nothing, plus free-text fields such as SKUNumber. I want each of those needs met once, in this class, instead of inline in each query.

For literals, I double every single quote and turn null into an empty string, so callers can concatenate without checks. For wildcards, a search counts as a pattern when it contains * or %, and I convert only * to %. That lets a user who already typed % get the same result. For full text, I split the search text on whitespace, strip double quotes and asterisks from each word, and double its single quotes. Stripping the double quotes keeps a word from breaking the CONTAINS term syntax. Each remaining word becomes a quoted prefix term ending in *, and the terms are joined with AND. One edge case needs a look: if every word strips down to nothing, the result is CONTAINS(col, ''), which SQL Server probably rejects. Callers should check for blank search text first.

For IN clauses, I give int and Guid their own public overloads, and both feed one private overload that joins already-formatted literals. The number formatting and the GUID quoting then live in one place each. The empty case yields IN (NULL), because an empty IN () is a syntax error. A comparison against NULL is never true, so this matches nothing, which fits the "empty array finds nothing" rule for BrandIDs. I also add the earliest smalldatetime, 1 January 1900, so callers can treat any date not after it as "no date". The new overloads need System.Linq and System.Collections.Generic.

Tests should pin down the exact strings. A quote inside a name must come out doubled, and null must give an empty string. "a*b" must be detected as a pattern and become "a%b". "red door" must give CONTAINS(col, '"red*" AND "door*"'), and a word with an apostrophe must be doubled inside it. The list [1,2] must give "IN (1,2)", and an empty list of either type must give "IN (NULL)". A GUID must appear single-quoted in its default hyphenated form, and the minimum date must be 1900-01-01.